In the report host's reflection-based setter, the local that holds the converted value is named `deger2`, which reads as a leftover duplicate of the `deger` input. Give it a name that says what it holds, the value assigned to the form's member, with no change in behavior.

The method looks up a property by name on the form, and if there is none it falls back to a field. It takes the member's type. If that type is DataSet, it builds one by calling ReadXml on `deger`. Otherwise it converts `deger` with Convert.ChangeType under the invariant culture. Then it sets the result through either the PropertyInfo or the FieldInfo. The temporary is called `deger2`. Beside `deger`, that name suggests a second input rather than the converted, ready-to-assign value. I'll rename it `atanan` ("assigned"), which fits the Turkish naming the file already uses (`ozellik`, `alan`, `tur`).

This is purely a rename. The DataSet branch, the invariant-culture conversion and the property-before-field order stay exactly as they are. The local is method-scoped, so no other code references it. The test files only have their summary comments trimmed, so the existing report tests should keep passing unchanged, and no new test is needed.